The PeaKing entity keeps its three sprites in fields called image, image2 and image3. The dead (squashed) and happy (appeased) sprites are told apart only by a number, so every place that toggles visibility, scale or render position makes the reader work out which one is which. That has already made the state-switching code in Added, the kill path, Appease and Render hard to review. I want the alternate sprites to have names that say what they show. Game behaviour must not change at all: same visuals, same collider handling, same flags.

Right now PeaKing adds three Image components in its constructor: image loads "ping", image2 loads "ping_dead" and image3 loads "ping_happy". Only image starts visible. All three are scaled to a quarter, and image2 is also flattened vertically to 1/16 so it looks crushed. Added reads the "appeased" and "killed" session flags and turns on exactly one of the three. The kill path shows image2 and moves the body down by SquishHeight. Appease raises the body again only if image2 is visible, then shows image3. Render sets all three RenderPositions from the camera offset multiplied by 6.

The trouble is only readability. Nothing in the name "image2" or "image3" ties it to death or happiness, so each visibility triple has to be checked against the constructor. The Appease check is the worst case, because its meaning is "if currently squashed" and that can't be read from "image2.Visible".

I'll rename image2 to deadImage and image3 to happyImage throughout the file. The normal sprite stays as image, since it is the default state and its name reads fine. I thought about a different design, an enum state with one image whose texture gets swapped, or a single helper that sets visibility. But the dead sprite has its own scale, and the render-position assignment sets all three Images anyway, so a restructure would touch behaviour-relevant code for little gain. A pure rename keeps the risk close to zero.

Both fields are public, so other code could use them by their old names. I'd probably search the rest of the project for image2 and image3 on PeaKing, including whatever calls Appease and the kill method, and fix any hits. If nothing turns up, this file is the whole change. The comments about the dead sprite and the squish geometry still fit once the names are clearer, so they stay as written.

Edge cases are about not swapping the two by mistake. In each place the dead sprite must stay the one with the 1/16 Y scale. It must also stay the one whose visibility gates the `Y -= SquishHeight` in Appease. And the chained RenderPosition assignment must still cover all three images, whatever order they come in.

A test, or a manual check in-level, should pin down the three session states. With no flag set, only the normal sprite shows and the entity is collidable. With "killed" set, the flattened sprite shows and the collider is lowered and shortened. With "appeased" set, the happy sprite shows and collision is off. It should also confirm that appeasing after a kill puts Y back by exactly SquishHeight, and that appeasing from the normal state does not move it.